Some parameter names in the store callbacks mislead readers. onGetProduct calls its success flag `type` even though the comment treats it as a status, and onOutProduct names its data dictionary after the method itself. Both should be renamed to say what they hold, with no change in behaviour.

In onGetProduct the second argument is compared with 1. The comment says a value of 1 means success and anything else calls the error callback. So the value is a status code, but the name `type` suggests a kind of request or data. In onOutProduct the parameter shares the method's name, `onOutProduct`, which is confusing when it is passed into the StoreProduct constructor. I am renaming them to `status` and `data`. `data` matches the dictionary parameter in onGetProduct.

These are private methods, and the renames only touch local identifiers. The status == 1 check stays the same, the callback lookup stays the same, and onOutProduct still does nothing when onOutProductCB is null. The same cleanup is happening in the neighbouring component, where misleading locals like `supportsTelephony` become names that match the keys they read. No callers need to change, since these are positional parameters. I would still check that nothing looks them up by name. Existing tests of success, error and out-of-app product delivery should pass as they are.